Independent clans are currently only kept from joining the player's kingdom and eliminated kingdoms. A kingdom that still exists but holds no settlements can apparently still be picked for them to join. That makes no sense for a kingdom with no land. Clans should never choose a landless kingdom, and a test should prove it.

The existing test starts a game, marks Vlandia as eliminated and passes a thousand days. It then checks that clan_haen and clan_sorn still have no kingdom and that no quick information message appeared. That covers the player's kingdom and an eliminated one. A kingdom that survives without any settlements is not covered. The kingdom-choosing code probably filters on IsEliminated and the player's kingdom only. It needs a look, and it should also skip a kingdom whose settlement list is empty.

To test this, I keep one test and rename it to cover both cases. I pull the thousand-day loop and its three assertions into a local function so they are not duplicated. The test runs the eliminated case first. It then calls Play.Start again and hands every Vlandia settlement to player_clan, so Vlandia is landless but not eliminated, and repeats the same check. I am assuming that Play.Start fully resets the state between the two cases, since the second case depends on that.